The X-button hint text picks its label ("(X) Dig", "(X) Dash", "(X) Fire", "(X) Drink", "(X) Gift", "(X) Attack") by comparing the player's `WeponNo` against bare numbers like 2, 11, 12, 14, 15, 16 and 17. Nobody can tell which weapon each number means without looking it up, and if weapon IDs are ever renumbered these checks will silently show the wrong hint. The hint logic should refer to weapons by name, in the same way other player code already does, and the hints shown in the game must not change.

Right now `HintTextXButton` runs a chain of if/else checks on `VariableMgr.PlayerScript.WeponNo`. It shows Dig for 2, Dash for 11, Fire for 12, Drink for 16, and Gift for 17 when `playerTalk.IsStudent()` is true. Attack is the fallback for any weapon other than 0, 14, 15 or 17. These literals are the only link between the hint and the weapon, so the code is hard to read and easy to break. `TPSPlayer` already compares `WeponNo` against `PlayerWeapon.EWeaponType` members such as `eGift`, `eRadio` and `eSword`, and `PlayerWeapon` itself is moving the same way. So the enum is the obvious vocabulary to use here.

I'll cast each enum member to int at the comparison: `eShovel`, `eBike`, `eGun`, `eDrink`, `eGift`, `eRadio` and `eSkate`. I won't change the type of `WeponNo`, because it is an int field that other code reads, and changing it would spread well beyond this file. Before I swap anything, I need to confirm in `EWeaponType` that each member's value equals the literal it replaces. The whole point is that behaviour stays identical. I'll leave the `!= 0` check as a literal for now. The empty-hand value seems to live in a different enum, `PlayerModel.EWepon.eNone`, and I'd rather not mix enums in this pass without checking that first. The branches around these checks may hold more literals, and those need a look as well.

The Japanese comment above the Attack fallback lists more exclusions than the condition actually tests. I'm keeping the condition's semantics exactly as they are and not trying to reconcile the two here. A test should pin down the text and index for each weapon: shovel gives Dig (5), bike gives Dash (7), gun gives Fire (8), drink gives Drink (10), gift gives Gift (11) only when talking to a student, and a generic held weapon gives Attack (12). It should also check that radio, skate and gift-without-student do not show Attack.